Loops and flags in the import allocation and total-config code use the placeholder name `tmp`. Readers can't tell what each one holds without tracing it. Give them names that say what they represent, and keep the behaviour exactly the same.

In the allocation item logic, a loop walks `AllocationMain.Current.AllocationHeaderFieldList`. It only runs when a setting is selected. For each entry it calls `IsComparedField`, passing `Header` when `SelectedSetting.IsEnabledHeader` is true and `columnNoString` otherwise. It sets `ret` and breaks on the first match. The loop variable is `tmp`, but it is a header field of the allocation, so I'll call it `headerField`. The same `tmp` habit shows up in the TotalConfig toggle handlers. There it is a bool that records whether the user cancelled a removal, so the button's state must be restored from the model. `toggleStatusGoBack` describes that.

This is a pure rename. The conditions, the break, and the dialog calls stay as they are. Renaming is safer than reshaping the loop into a LINQ `Any` here, because the goal is readability with zero behavioural risk. I need to make sure no other local in these scopes already uses the new names. Existing behaviour tests, if any, should pass unchanged.